The Initialize-Vcf* model cmdlets, including Initialize-VcfCacheUpdateSpec, do not build because their cmdlet attribute takes the Initialize verb from the wrong PowerShell verb class. The cmdlets should compile and keep exactly the same names, so existing scripts and the module's command list still work.

Today the class InitializeVcfCacheUpdateSpec declares its cmdlet attribute with VerbsCommon.Initialize. The PowerShell SDK defines Initialize on VerbsData, not on VerbsCommon, so the reference fails and the project cannot build. The same mistake appears in many sibling cmdlets, such as InitializeVcfVmNic, InitializeVcfVpcSpec and InitializeVcfHostSpec, so it looks like a pattern that was copied across the model cmdlets.

The fix is to use VerbsData.Initialize. I could write the literal string "Initialize" instead, but the typed constant keeps the approved-verb check at compile time and matches how the attribute is written elsewhere. The resulting verb string is still Initialize, so the exported name Initialize-VcfCacheUpdateSpec stays the same. ConfirmImpact.None and the OutputType attribute are left untouched. I still need to search the project for any other VerbsCommon.Initialize uses and change them too. A test should check that the module loads and that Get-Command returns Initialize-VcfCacheUpdateSpec under that name.